The video panel user control does not follow the device it belongs to. When the video streamer on a tile starts or stops, the panel knows nothing about it. The host code has to copy the remote address, port and media type across and call play or stop on the panel by hand. We want the panel to be attachable to a video panel device so that it plays that device's stream when the device plays and stops when the device stops. Releasing or replacing the device should detach it cleanly. Tiles should stay in step with their streamer without extra host code.

Today VideoPanelUserControl wraps a VideoPanelControl and exposes properties such as UIMode, along with RemoteIpAddress, RemotePort and MediaType, which Play() uses. Nothing ties it to a device. In the ObneVex tile, setting Telvotec only updates images and stops playback through initializeProperties. Starting a stream when the streamer starts has to be arranged somewhere else. The cause is simply a missing link: the device raises play and stop notifications (VideoPanelPlayEvent, VideoPanelStopEvent on IVideoPanelDevice), and the control does not subscribe to them.

I will give the control a VideoPanel property typed as IVideoPanelDevice. Its setter detaches both handlers from the old device before storing the new one, then attaches them to the new one, and null is allowed on both sides. That ordering is the core of it. Without the unsubscribe, reassigning the tile's Telvotec would leave the panel reacting to a streamer that no longer owns it. It would also let that device hold the panel alive through the delegate. I will hide the property from the designer with Browsable(false) and DesignerSerializationVisibility.Hidden, because a device reference must never be serialized into form code. I will also add a NetworkDevice property typed as INetworkDevice that casts to and from the same field. This lets code that only knows network devices attach one. The cast means a network device that is not an IVideoPanelDevice simply detaches the panel. The class will also implement an IVideoPanelUserControl interface, which probably lists these members and Close(). I still need to check that interface's member list. Close() just sets VideoPanel to null, so owners have an explicit way to release the device.

The play handler runs before the device plays. It copies RemoteIpAddress, RemotePort and MediaType from the device into the control, then calls Play(). The stop handler calls Stop(). Device events probably arrive on a worker thread, so both handlers check InvokeRequired and re-post themselves with BeginInvoke. I prefer BeginInvoke to Invoke so the device thread never blocks on the UI thread. The catch is that by the time the posted call runs, the videoPanel field may have been set to null or swapped. The play handler reads videoPanel, not sender, so I need to decide whether reading sender is more robust there. Another option is to bail out when the field is null.

On the tile side, whenever Telvotec changes, the panel's VideoPanel is set to Telvotec.VideoStreamer, or to null when Telvotec is null. This happens before the existing cleared-device branch, so clearing detaches first and then stops through initializeProperties as before. I should also check whether the tile's dispose path calls Close() on the panel.

Tests should attach a fake IVideoPanelDevice and check two things. Raising play copies the device's address, port and media type and starts playback. Raising stop stops it. After switching to a second device, or after Close(), events from the first device must have no effect. Setting NetworkDevice to a non-video device should leave VideoPanel null.